When a party marches to a village under a raid order and arrives, the raid starts at once, however much militia the village has. The village never defends itself. Raiding should work like the rest of the campaign's warfare. A village that can put up a defence should turn out and fight the raider first, and the player should get a normal encounter to resolve. If the raider wins, the raid should go ahead. While that fight is on, the raider should not start raiding or be cancelled.

Today UpdateRaids walks every party that has a Raid order and no ActiveRaid. It cancels those that fail RaidPartyReason. For those that have no path left and stand within 0.01 of the village, it calls TryStartRaid straight away. TryStartRaid checks RaidStartReason and then sets up the RaidState. For the player it also records the village raid and takes 10 relation off the village notable. Nothing in this loop asks whether the village can defend itself, so arrival always means raiding.

I want arrival to check first. If the village has a live defence battle, the raider waits. If the village turns out, a village battle begins in place of the raid. Otherwise the raid starts as before. That logic belongs in a separate village-battles system, reached through a lazy property on the campaign like the other systems, so it doesn't bloat this file. The marching loop should also skip any party that has an EncounterId. Otherwise a raider locked in the fight would be checked again each tick, and it could be cancelled or start a second battle. When the battle ends in the raider's favour, the raid has to begin without running the player-side bookkeeping twice. The player's raid was probably already recorded when the fight began, and the notable penalty probably applied with it. So I'll split TryStartRaid. The checks stay in TryStartRaid, and a new internal StartRaiding takes a recordPlayerRaid flag. TryStartRaid passes true. The battle-completion path calls StartRaiding with false and still sets the player's activity to Raiding. I considered calling TryStartRaid again after the battle, but that would double the relation hit and re-run checks whose outcome the battle has already decided.

Other places need hooks. Battle completion has to hand the result to the village-battles system. Encounter cancellation has to tear down a pending village battle. The code that puts defenders back into the village after a fight may need a look at which party states it treats as "fought from inside".

A test should give the player a strong force at war with the village owner and set a few militia. It should order the raid and tick until an encounter appears. Then it should check three things: the encounter is a SettlementDefense at that village, the militia are used up as defenders, and invariants hold. After auto-resolving as a win, the report should say the raid begins, the player's ActiveRaid should point at the village, and no SiegeDefender parties should be left over.